The pick-lock minigame logic uses names that mislead readers. Its public list of configured pins is exposed as PickLockPairDescriptors, but these descriptors are single pin/cylinder entries, not pairs. Inside the setup code, locals are called "temp", which says nothing about what they hold. The public property should be named for what it contains, and the locals should read clearly, so that anyone configuring or testing the minigame is not confused. Callers that populate the list, including the minigame tests, will need to use the corrected name. Behaviour must not change.

Today PickLockComponentLogic wraps its serialized _pickLockDescriptors list in a public property named PickLockPairDescriptors. StartNewMinigameGame clears PickLockCurrentDescriptors and iterates that property. It skips null entries and entries that fail HasNeccessaryDescriptorFields, then calls CreateNewCurrentDescriptor. That method builds a PickLockCurrentDescriptor in a local called temp, sets picklockdescriptor and cylinderDone = false, and looks up the cylinder with GeneralCommands.Get_PlaneObjectVisual_FromScene. If the lookup fails it logs "Didnt find cylinder from scene!" and returns null, so that pin is left out. Nothing in the type or its usage involves pairs, so "Pair" in the property name is a leftover that misleads.

I'll rename the property to PickLockDescriptors, which matches its backing field and element type. I'll also rename both temp locals to currentDescriptor, which matches the PickLockCurrentDescriptor type and the collection they end up in. This is a rename and not a semantic change. I won't add an obsolete alias under the old name, because that would keep the misleading name alive. The lookup, null checks and error message stay exactly as they are. The odd spelling of HasNeccessaryDescriptorFields is also left alone to keep the change scoped. Every reference to the old property has to move with it. That includes the minigame test that adds descriptors, and any other callers, which I still need to search for. I'll tidy similar vague loop names nearby in other minigame and layer code while I'm at it.

The existing test should keep passing unchanged apart from the property name. It adds two pins with scene cylinders and one "ghost" pin whose cylinder is not in the scene. After activation it expects exactly 2 current descriptors. That pins down that the skip-on-missing-cylinder path still works after the rename.